The partition view model's drive-type label (MBR, LDM or GPT) is coded against a region namespace and short flag names that do not match the EAL library's `Region` class and its `RegionFlags` enum. It should use the library's actual names so the label builds and displays correctly.

Right now the view model imports `MelsaRa.DiskImage.EAL.Lib.Region` as if it were a namespace. It switches on `RegionFlags.Mbr`, `RegionFlags.Ldm` and `RegionFlags.Gpt` to pick the drive-type resource string. In the library, though, `Region` is a class, and `RegionFlags` is a nested `[Flags]` enum inside it with members named `MBRRegion`, `LDMRegion` and `GPTRegion`. So neither the using directive nor the case labels resolve. I'll make the import `using static` on `Region` so `RegionFlags` can still be named without qualification, which matches how `DiskImageBase` imports it. Then I'll rename the three cases.

There is one edge case. The switch compares the whole `RegionFlags` value, so a region that has partition bits set together with a table bit falls through to default. Whether callers pass a reduced value, as `GetDriveType` in the partition collection does, still needs a look. A test should check that each of the three region flags maps to its matching resource string.